The expansion output monitor shows the wrong text for each output's setting, and it does not update when the setting changes on the controller while the page is open. It should show each expansion output's configured function and keep following later changes.

The label text is built by looking up the ModValue of an entry in ContrMonitor.RWConfigList(16) and using it as an index into ParaSet.StrList.Output. That list is probably a different config block, not the expansion output settings. The expansion output block starts at register 2300, and output 1's setting is at 2303, so the lookup should use RWConfigList(17). I change only that index. The formatting stays the same: the two-digit ID, two spaces, then the option text from its fifth character. A ModValue outside the Output list would still fail, so I keep an eye on that.

The sub that redraws the Pic_Output LEDs ends without turning Timer1 back on. So after one pass the page probably stops polling, which is why later changes never show up. I set Timer1.Enabled to True at the end of that sub so refreshing continues. I still need to check where the timer is turned off, so that nothing re-enters while a pass is running. The test should write 2 to register 2303, open the page and check that LblC_81 reads "01  " plus the option text. Then it should write 3 and check that the label changes to match, and finally reset the register to 0.